The print-layout code in the item-collection view is hard to read. In the two places that size table columns, the locals passed to `AdjustColumnWidths` are named as if they were a first column number and a value-column width. One of them actually holds the row where measuring starts, and the other the width of the name column, and one comment contradicts the code. The view-mode assignments in both constructors also carry a redundant cast. Clean this up without changing the output.

Both constructors set `textControl1.ViewMode` to `TXTextControl.ViewMode.PageView` cast through `(ViewMode)`. The value already has that enum type, so the cast adds nothing and only invites the question of whether two different `ViewMode` types are involved. I'll drop it. This assumes the bare `ViewMode` name resolves to the same TX Text Control enum, which is worth a quick look at the usings before relying on it. The bigger problem is at the two `AdjustColumnWidths` call sites. The surrounding comment at one site says widths are measured and set starting from row 2, and the other site starts at row 1. Yet the local is called `firstColNum`, and one carries a trailing comment about a "first name" spacing cell in row 0. The character count is called `valueColChars`, but the comments say it sizes the name columns: column 1 in the two-column table, columns 1 and 3 in the four-column one.

I'll rename these to `startRow` and `nameColChars` and drop the misleading trailing comment. I'm not changing `AdjustColumnWidths` itself; its parameter names should probably be checked so they agree with the new meaning, since that is where a reader will look next. The values stay exactly the same (2 and "Pages printed:" plus 1, 1 and "ItemType:" plus 2), so the layout output is unchanged. A test would only need to confirm that both printouts render the same table widths as before, with page view still on.